Block transfers on the SDO server bypass the object access rights that expedited and segmented transfers enforce. A client can block-download to a read-only object, or block-upload a write-only one, and the server does not refuse it with the usual abort code. Separately, when a block upload has to resend segments the client did not acknowledge and the data buffer is already used up, the server rewinds to the wrong position, so the resent data is wrong. Block transfers should honour read/write access with the same abort codes, and resends should deliver exactly the unacknowledged bytes.

At the initiate of a block download (subCommand 0x00), the server reads the multiplexor with GetMultiplexor and goes straight to GetData. At the initiate of a block upload, it calls HandleObjectRead right away. Neither asks for the object's attributes first. The normal download and upload paths probably call HandleObjectAttribute and check Access before touching data. So a block write to something like 0x1000 (read-only) is never refused with ATTEMPT_TO_WRITE_A_READ_ONLY_OBJ, and a block read of a write-only entry is never refused with ATTEMPT_TO_READ_A_WRITE_ONLY_OBJ.

I want the check at the initiate, not later when the block ends. Refusing at initiate means the client learns at once and no segments are exchanged for nothing. It also keeps a refused download from ever reaching the write. I call HandleObjectAttribute with m_appIndex and m_appSubIndex. If it returns a status other than OK, I abort with the error code it gives, write the frame with WriteToCanBus, go back to WAIT_ANY_CMD and return that status. If the needed flag is missing, the abort code depends on the other flag: if the object has the opposite right, the code is the read-only or write-only one; if it has neither, it is UNSUPPORTED_ACCESS_TO_AN_OBJECT. In that case I return CANOPEN_OBJECT_MISSMATCH. The upload already declares errorCode near the read, so I move that declaration up to the attribute call and declare data after the check.

The resend arithmetic is the second problem. When ackseq is below m_blockSegmentCount - 1, n segments went unacknowledged and m_appBuffer.Position is rewound. In the branch where the buffer is exhausted, the current expression reads: a length that is a multiple of 7 gives (n - 1) * 7, and any other length gives n * 7. Those cases are swapped. If every segment was full, all n of them are seven bytes, so the rewind should be n * 7. If the last one was short, it carried only Length % 7 bytes, so the rewind should be (n - 1) * 7 plus that remainder. I correct the expression and extend the comment to say the short segment's bytes are added. I am not touching the other branch.

Beyond this file, the block test helper could take a hook that fires on reads, so a test can see whether ReadRequested is raised. The object-dictionary tests should also cover block calls next to the expedited ones. The client side is getting a transfer lock as well, but that is separate from the server logic here.

The tests should pin these down. ObjectWriteBlock to 0x1000 is refused with the read-only code, and the stored value stays 0x00020192. ObjectReadBlock of 0x2001 is refused with the write-only code. For the resend, a raw client acknowledges only the first of three segments and then collects the rest. It should be tried with 21 bytes (last segment full) and 17 bytes (last segment holding 3). In both cases the reassembled data, trimmed by the padding from the end frame, must equal the original bytes.